The grid edit handlers still call the conversion helper by its old name, BrironexConvert, while the shared helper is now SwilConvert. Every call site must point at SwilConvert so the project keeps building and behaves as before. This includes the country and state-type edits here.

In this handler, the country branch reads the "Country" name and the "PKID" from ddCountry's DataSet at ddCountry.Row. It writes them into currentRow.Country and currentRow.FKCountryID together. The Type branch reads "StateType" from ddType's DataTable. All three conversions go through BrironexConvert.ToString and ToInt64. The helper class is now SwilConvert, and the sibling handlers for users, accounts and customers are switching to it as well. The fix is therefore a straight rename of the calls, with no change in logic. I am not adding an alias or wrapper that keeps the old name alive, because a single name is clearer.

The casts, column names and reliance on the dropdown's current Row stay exactly as they are. I assume SwilConvert keeps the same null and DBNull handling as the old helper, but that still needs a look. A quick test should pick a country and a state type and check that Country, FKCountryID and Type ("S" or "U") come out the same as before. I also need a project-wide search to confirm no BrironexConvert reference is left, including GeneralClass-qualified ones.